The catalogue REST entry points (seasons, sizes, classifications, the four category types, the level types) take the caller's session but then hand only its session id to a second overload, which has to rebuild the context from that id. Each query therefore has two entry paths that can drift apart, and the per-site configuration is not taken straight from the session the caller already holds. I want every one of these endpoints to answer from the session itself, with the same filters, paging and results as before, so each query lives in one place.

Right now each session-aware endpoint in the Saison, Taille, Classification, Categorie and Niveau regions makes the same move. It reads session.operatorID.SessionId and forwards it, with ctx and the filters, to an overload such as GetSaisons, GetTailles, GetClassifications, GetCategories1Ext or GetNiveaux2. The doc comment above the Saison entry describes this pattern. The session object is thrown away at the first hop, and the overload probably has to recover the configuration from the id before it can query. The magasin endpoints elsewhere are moving to delegate to session-based async methods, and the level-3 and level-4 helpers are moving to GetNiveaux3Complete and GetNiveaux4. This file should follow the same line.

Where a session-based method already holds the body, I call it with the session and ctx: GetListeSaison, GetListeTaille, GetClassificationsAsync, GetClassificationsCompleteAsync, GetNiveaux, GetNiveaux1Complete, GetNiveaux2, GetNiveaux2Complete and GetNiveaux3. Whether each of these already exists or still has to be written needs a check. The category and single-classification bodies are short enough to write inline. I get the configuration with GetCfg(session). Then I call WebConnectCategorie.LoadAsync or WebConnectCategorieComplete.LoadAsync with the type number, cfg.NoSite, the critmod query from GetCritmodQueryFromFilter on "modele.no_categorieN", derniereModification, and AssureDefaultPager(pager, "DerniereModification"). Writing nine more one-line wrappers would just add another hop, which is what I'm trying to remove. So I skip that here.

Argument order is the main risk. The niveau methods take (session, ctx, derniereModification, pager, filtreProduit), not the REST order. filtreProduit, the date and the pager have different types, so a slip there should fail to compile. noParent and niveau are both nullable numbers, though, so the existing warning holds: the classification calls must keep filter, parent, level, date, pager in that exact order. For categories, the type number and the column suffix have to match in every inline body. A 2 paired with modele.no_categorie3 would compile and silently filter on the wrong column. For a single classification, I pass `no` as a string to WebConnectClassificationComplete.LoadAsync and take Items.FirstOrDefault(), so an unknown number yields null rather than an exception. I need to check that this matches what callers expect.

The doc comment on the Saison region still says the entry keeps only the session id. I'll reword it to say the filters pass through unchanged to the method holding the body, and drop the inline comment about the id scoping the query. The classification comment about argument order stays, since it is still true.

Beyond this file, the id-based overloads may still have other callers. I need to find them before deciding whether they go or stay. If they stay, they have to agree with the new paths. The level helpers in the other file already point at GetNiveaux3Complete, GetNiveaux4 and GetNiveaux4Complete, so the two files line up.

Tests should run against a seeded web-shop site with a session token, the way the catalogue test class does. They should pin down the following. Categories of each type respect the site's own labels and the product filter. Classifications filtered by parent and by level return the right rows, which would catch a swapped noParent/niveau. Fetching a classification by number returns that item, and an unknown number returns nothing. Paging and the derniereModification cut-off behave the same across seasons, sizes and levels.